The Other In-Stock Detail report form does not hook its buttons and grid up to the right methods on its action. The cost button is named BtnCostCaculate but runs the allocation calculation handler, which a comment has to explain. The view, close and row double-click bindings also probably point at names the action no longer uses. Each control should call the action's handler meant for it: view bill, cost calculation, close and row double-click. The form then builds and each button does what its name says.

Right now the form's setup casts this.Action to OtherInStockDetailAction and binds four events that look wrong. btnView.Click goes to BtnViewClick. BtnCostCaculate.Click goes to BtnAllocateCaculateClick, and a comment admits the mismatch. btnClose.Click goes to DoClose, and grid.RowDoubleClick goes to OnRowDblClick. The print, refresh, GridOperation filter/locate/refresh, selection, row-number, data-context and sort bindings seem fine, so I leave them alone. Probably the action's handlers now go by other names, BtnViewBillClick, BtnCostCaculateClick, BtnCloseClick and DoRowDblClick, so the old names either fail to compile or reach the wrong logic. That still needs checking against the action class.

One option is to add alias methods on the action under the old names. I'd rather point the form straight at the real handlers. Aliases would keep the confusing cost/allocate pairing alive and leave two ways into the same code. With the cost button bound to a handler named for it, the explanatory comment can go. I also won't try to make names match across forms. The sibling report forms in this group use their own action's names, for example OnRowDoubleClick in one and DoRowDblClick in others, so each form must follow its own action.

I need to confirm that each target method exists on OtherInStockDetailAction. Each must be public or otherwise reachable from the form, and must match the System.EventHandler signature (object, EventArgs), since all four are wrapped in System.EventHandler. A build check catches missing names. A test should confirm that clicking each of the three buttons and double-clicking a grid row reaches the intended action method. In particular, the cost button must no longer run the allocation handler.